The test that saves a parameter preset, applies it to the machine and deletes it again leaves traces behind. It writes into the Config/ParamConfig.xml file that ships next to the test binaries. If an assertion fails partway, the preset is never deleted. Even on success the file may not match what was shipped. The static MainForm.paramName also keeps the preset's name, so later tests see state they did not create. The test should leave the configuration file and that static exactly as it found them, whether it passes or fails.

Right now APresetIsSavedUsedOnTheMachineAndDeleted opens the form, answers the FormParamSave dialog with a random "controller-test-" name, saves bag length 421 and rewind speed 37, then selects the preset and calls btnUseConfig_Click. It checks ctl.Param(0) and ctl.Param(11) and the nudBagLength value, and finally calls btnDelectConfig_Click and expects the name gone from cmbParamList. Cleanup relies completely on that last step running and deleting cleanly. If any Assert before it throws, the preset stays in the real config file under the test output directory. Deleting an entry also may not restore the file byte for byte.

There is a second leak. Using a preset probably sets the static MainForm.paramName to the chosen name. Because it is static, it outlives the form, and any later test that builds a MainForm or reads that field inherits "controller-test-…". That makes test order matter.

I could make the test rely on the delete step and add a conditional delete in a catch. That still trusts the form's own save and delete logic to round-trip the file. It is simpler and stricter to snapshot the file first. I read Config/ParamConfig.xml, resolved from AppDomain.CurrentDomain.BaseDirectory, into a byte array before opening the form. Then I wrap the whole body, including the using around the FormHost, in try/finally. In the finally I write those bytes back with File.WriteAllBytes and reset MainForm.paramName to an empty string. The restore comes after the using block has disposed the host, so the form is closed before the file is put back. The existing assertions stay as they are, including the delete check, because they still verify the real feature.

Edge cases: if ReadAllBytes throws because the file is missing, the test fails before touching anything, which is the right outcome. The empty string as the reset value is probably the field's default, but I should check how MainForm initialises paramName and use the same value if it differs. Other tests that write config files may need the same treatment later; that needs a look.

Separately, the service test constructor should set WindowsFormsSynchronizationContext.AutoInstall to false before starting the servers. That stops WinForms from installing its context on the test thread and interfering with the async HTTP calls. It is related test-isolation hygiene. The test should pin down that after it runs, pass or fail, the config file bytes match the shipped ones and paramName is empty.